The target on the lane never judges the thrown stone. Its distance and ring points stay unset, the list of stones on the ice is never filled, and there is no close-up view of the target. Scoring depends on these values. The target should measure the current stone every frame and show an overhead close-up while that stone is near.

The Ziel behaviour has a createCamera helper and fields for the ring radii, the target position, showDistance and cameraHeight. Nothing creates the camera or updates those values over time, so distance, Punkte and stocks stay at their defaults. I'll add an Awake that creates myCamera only if none is assigned, so a camera set in the editor is kept. I'll also add an Update that refreshes stocks by the "Stock" tag. When wurfStein is set, Update takes the stone's x and z as a 2D point, measures its distance to zielPos and maps that distance through the ring radii, from 10 down to 0.

The close-up camera is enabled only when a stone exists and distance is within showDistance. It sits at cameraHeight above zielPos and looks straight down. When no stone has been thrown, distance keeps its old value, but the stone check keeps the camera off. The tests should pin down these cases. A stone 0.5 from the centre scores 8, turns the camera on and places it at (0, 3, 20). Moving the stone to z = 14.9 gives 0 points and turns the camera off. The thrown stone should also appear in stocks.